In the SharePoint lists connector, the no-op synchronization methods for dependencies, relations, triggers, unique constraints and parameters each build a result into a local variable and return it on the next line. This adds noise for no reason and is out of step with the cleanup being made across the other data connectors. These methods should return their empty successful results directly, with no change in behaviour.

Right now the five methods GetDependencies, GetRelations, GetTriggers, GetUniqueConstraints and GetParameters each declare a variable named result using target-typed new, passing true, and then return it straight away. SharePoint lists have none of these things, as the comment above them says, so every method just hands back an empty successful result. The temporary variable adds nothing: nothing is set on it before the return, and nothing else reads it. I'm going to return the constructed object directly, which is the same pattern I'm applying to the SAP BusinessObjects connector's equivalent overrides.

I'm keeping the explicit type name in the new expression instead of target-typed new. In a return statement, target-typed new would still infer from the method's return type, but the explicit type reads more clearly and matches the other connectors. Signatures, the in modifiers and the canReadParameters default stay the same. Since the behaviour doesn't change, a test only needs to check that each method returns a successful, empty result for any input, including an empty objectsToSynchronize.